PtrDefaultHandler currently presents itself as a ready-made pull-to-refresh handler. It is abstract, claims to implement IPtrHandler, and has a protected constructor plus handler methods meant to be overridden. PtrUIHandlerHook likewise claims to be a runnable with an abstract Run. These types should not advertise roles their bindings aren't meant to fill. The only useful part of PtrDefaultHandler is its "content can be pulled down" check, and it should be reachable as the static CheckContentCanBePulledDown. Callers who need a handler should implement the handler interface themselves. This keeps the binding surface honest, so nobody builds on a subclassing path that isn't intended.

Right now PtrDefaultHandler is an abstract Java.Lang.Object that implements IPtrHandler. It exposes a protected parameterless constructor, a static CanChildScrollUp that calls CanScrollVertically(-1), and the static CheckContentCanBePulledDown that negates it. It also has a virtual CheckCanDoRefresh that just forwards to that check, and an abstract OnRefreshBegin. The type is registered with DoNotGenerateAcw=true. The class comment already says the check is plain view logic that runs without a Java call. So the static check is the real value here, and the handler scaffolding is what invites misuse. PtrUIHandlerHook has the same shape: it claims IRunnable and declares an abstract Run, on a type that also has DoNotGenerateAcw set.

I could keep the scaffolding and try to make subclassing work, but that would duplicate what IPtrHandler already expresses. Instead I'm reducing PtrDefaultHandler to the static helper. I'm dropping the interface, the parameterless constructor, CheckCanDoRefresh and OnRefreshBegin. I'm also folding CanChildScrollUp into CheckContentCanBePulledDown so its result stays identical: true exactly when the content cannot scroll vertically in the -1 direction. The frame and header parameters stay in the signature to match the registered JNI descriptor, even though only content is read. The JNI-handle constructor stays, and so does the _members table. For PtrUIHandlerHook I'm dropping IRunnable and Run the same way.

Anything in the project that subclasses PtrDefaultHandler, calls CanChildScrollUp, or passes a hook where an IRunnable is expected will stop compiling. Those callers still need a look. They probably need to implement IPtrHandler directly and call CheckContentCanBePulledDown from their own CheckCanDoRefresh. A test should check that CheckContentCanBePulledDown returns true for a view at its top and false for one that can scroll up. It should also check that neither type still reports IPtrHandler or IRunnable among its interfaces.